The transaction history window subscribes to the client's custom-message event and never unsubscribes. Every window ever opened stays alive through CPGE and keeps reacting to later history replies. Closing the window should end its subscription, so closed windows stop handling messages and can be released.

In the constructor, the window attaches Current_OnCustomMessage to CPGE.Current.OnCustomMessage, and a comment already admits that nothing ever detaches it. Because CPGE.Current is long-lived, its event holds a reference to each window. Every window that has ever been opened keeps running the handler when a TransactionsHistory reply arrives. Disposing or clearing the grid would not help, since the leak is the delegate itself. The fix is to detach the handler when the window closes. The Closed event fits best: it fires once, after the window is really gone, whereas Closing can be cancelled.

I'll add a Window_Closed handler taking (object, EventArgs), which needs using System. I'll also replace the comment. The handler still needs to be hooked up to Closed in the XAML, which I'll check. I'm doing the same with the find-player window, and making the helper detach its handler before attaching it so it is registered only once. A test should open and close the window and then confirm that a later history message no longer reaches it.